The profile lobby needs to show a saved profile's session settings: data type, matching mode, analysis mode, extensions and so on. Today the settings editor can only show the options of the live session. In a lobby no session exists yet, or the session holds different values. The lobby should show the profile's own saved settings, and it should show them read only. Someone looking at a profile must not be able to edit them there as if they were the current session's settings.

Right now SessionSettingsEditViewModel reads everything through its private Options property, which falls back from _sessionService.Options to a fresh SessionOptions. CanEditSettings is true only when the local member created the session and its status is WaitingForStart. Edits go through Update, which probably pushes the change to the session service. So the editor is tied to the live session and has no way to display some other set of options. The lobby view model wants to build one per profile and hand it profile.Options. I could write a separate read-only view for profiles, but that would duplicate the localized choice lists and the bindings. Letting the existing view model take an optional SessionOptions is smaller and keeps one view.

When options are passed in, Options should return them first, ahead of the session's. CanEditSettings must then be false no matter what the session state is. This matters because a lobby member could also be the creator of some live session that is waiting for start. The session-bound constructor keeps its behaviour through the null default, so existing callers don't change. I still need to check that Update can't reach the session when options are supplied. The setters are probably guarded only by the view's binding to CanEditSettings, so that needs a look. A test should give the view model options that differ from the session's. It should confirm the getters reflect the given options and that CanEditSettings stays false even for a creator whose status is WaitingForStart.